Removing the saved state for one installable location also wipes state belonging to other locations on the same map whose names begin with the same text. For example, removing location "b" on map "a" also clears keys for location "bc". Only keys for the exact location should be removed, so that unrelated locations keep their saved state.

In removeInstallableLocationState, the key prefix is built by joining mapName and locationName with a colon and no trailing separator. Any key whose location part merely starts with locationName matches that prefix. The existing comment already admits this: map "a", location "b" also catches "bc". The simplest fix is to add an empty third element to the join, so the prefix ends in a colon and stops exactly at the location boundary. That keeps the string.Join form and the existing collect-then-remove loop unchanged. It probably relies on every location key having further colon-separated segments after the location name. A key that is exactly "map:location" with nothing after it would no longer match, and I should confirm no such keys exist. With the fix, the warning comment goes away. A test should store keys under "a:b:…" and "a:bc:…", remove "a","b", and check that only the first set is gone.

In the same file, the goToMission calls pass byPassTutorial as a named argument. I'll pass false positionally instead, to line up with the call-site adjustments elsewhere. I should check the parameter order so the value still lands in the same argument.